The multiresolution sprite script sets up its sprite renderer in a roundabout way: it fetches the SpriteRenderer, reads its generic renderer back, and casts it to SpriteRenderer again. It also computes about eight scale ratios, of which only one is ever applied. This makes the script hard to read, probably draws unused-variable warnings, and no longer matches the naming in its sibling script. I want the script cleaned up so that it reads like the other multiresolution script. Sprites must scale exactly as they do today on every screen size.

Right now `Start` forces landscape and gets the SpriteRenderer. It then takes that component's `.renderer` and casts it back to `SpriteRenderer`. That round trip gains nothing, because the component already is the renderer, and the shortcut property is probably one Unity is moving away from. So I assign `GetComponent<SpriteRenderer>()` to `render` directly. If the object has no SpriteRenderer, `render` is simply null. The exception then comes on the next line, where `render.transform` is dereferenced, so I reword the comment to say the next line throws.

The scaling block computes `scaleRatio`, `scaleRatio480`, several vertical ratios and two 800/480 variants, and reads `newScaleY` only to feed the vertical ones. Only `scaleRatio480` reaches `transform.localScale`. It is `((newScaleX * 480) / 800) * (screenWidth / screenHeight)`, the same formula the sibling `MultiResGameObject` names `scaleRatio`. I keep that one formula under the name `scaleRatio` and drop the rest, together with `newScaleY`. I considered keeping the vertical ratios for future portrait support. The code already assumes landscape, though, and unused values only hide which factor actually applies, so I'm not keeping them.

Behaviour should not change. On 800x480 the X scale stays the same, and on 1280x720 an X scale of 1 becomes about 1.07. Y and Z stay untouched. A test should pin exactly that: a 1280x720 screen with X scale 1 gives about 1.07 and unchanged Y and Z. It should also check that a missing SpriteRenderer still fails at the line that reads `render.transform`. Other scripts that use the same renderer cast probably deserve a look as well.